The rounding applied to fields just before serialization is cluttered with casts that do nothing, such as wrapping float fields in (double) before Math.Round and casting an already-double result back to double. This makes the code hard to read and review. Please tidy these spots without changing any saved value, so existing files and readers keep working exactly as they do now.

OnSerializing rounds Sz, Oz, Niz, Spiz and the Upr* fields to 2 decimals and Tiz and TiRz to 4 decimals, as the comment's 61.234567 to 61.2346 example says. Every float field is explicitly cast to double before Math.Round. There is no float overload, so the compiler already widens a float argument to double and picks Math.Round(double, int). That makes the cast pure noise. The (float) cast on the result has to stay, because a double cannot be assigned back to a float field. Tiz and TiRz are probably doubles already, so the (double) around their Math.Round result does nothing and can go.

I am not changing the rounding itself. I am not adding a MidpointRounding argument or moving to decimal, because either would change the stored numbers. I am applying the same cleanup to GetObjectData, which writes the center, angles and camera values. I am also applying it to the DoToz overloads, where the Point3D arguments widen implicitly. In the double DoToz overload, the (float) narrowing has to stay. For the LapPercent overload I still need to check that the int converts to the intended constructor parameter. A test should serialize known values such as 61.234567 and a few 2-decimal fields and confirm the output is identical to what the current code produces.